After opening the weapon panel from the character screen and coming back, the free experience count stops advancing. The saved exp display stays frozen. The count should keep ticking after returning from the weapon panel, just as it did before the panel was opened.

OpenWeaponPanel hides this gameObject with NGUITools.SetActive(false) before opening the weapon panel. In Unity, deactivating a GameObject stops every coroutine running on its MonoBehaviours, so FreeExpThread dies at that point. The return callback reactivates the object, calls UIManager.ChangePanel and reloads curStRole from LocalDataService. Nothing in that callback starts the coroutine again, so the free exp counter never resumes.

The simplest fix is to restart FreeExpThread in the callback right after the object is reactivated. StartCoroutine needs an active object, so the order matters. I could move the start into OnEnable instead, but I'm not certain where the coroutine is first started today. Doing both could run two threads at once and double the tick rate. Restarting it only in this callback keeps the change local. I'll also update the comment to explain why the restart is needed.

A test should open the character screen, click into the weapon slot and back, wait just past the tick interval, and assert that saveexp moves from 0/75 to 1/75 with no errors.